When a field is null, the whole-object XML output writes only a closing tag such as "</Omschrijving>", "</Naam>" or "</Tabel>", with no opening tag. That makes the fragment malformed, so any XML parser reading it fails. A null field should come out as a proper empty element instead, in this class and in every other class that serializes the same way.

In the full-object branch, each nullable string field (_Tabel, _Naam, _Omschrijving) is checked with "is object". A non-null value is wrapped in its opening and closing tags. A null value appends only the closing tag, which leaves a stray end tag and makes the output unparseable. _IsGepubliceerd is always written through Conversions.ToString and has no null branch. The second whole-object method also writes a bare "</Omschrijving>" for a null description. The fix is to emit a self-closing element such as "<Omschrijving/>". I could skip the element entirely, but keeping it preserves the element order and set that readers may expect, so an empty element is the least disruptive choice.

The same pattern appears in many other serializer classes in the namespace, so they all need the same edit, and any comments describing the old lone-closing-tag behaviour should be reworded. A test should construct an object with null fields and check that the whole-object output contains "<Naam/>" and similar, and that it parses once wrapped in a root element.